This camera settings control does not match the names the camera library uses for carrier types, camera events and status codes. The sibling settings controls each use their own names for the same things. This control should work with the library's current names. It should be enabled for a camera carrier. Its calibration and ROI panels should react to connection-lost, reconnected and parameter-changed events, and it should recognise success and invalid-parameter results. The error logged when the laser-on feature is missing should use the same message as the rest of the control, so failures are reported consistently.

The control does four things against the library's names. It decides whether it is enabled by comparing the carrier's CarrierType with LXCarrierType.Camera. It toggles pnlCalib and pnlSetROI on EvtCameraDisconnection, EvtCameraCloseVideo, EvtCameraConnection and EvtCameraParamChanged. It tests every GetFeatureInfo, SetParameterValue, GetCameraVersion and SetCommand result against LX_CAMERA_STATUS.LX_CAMERA_OK, and in the height and exposure handlers also against LX_CAMERA_ERR_INVALID_PARAMETER. These names no longer fit the library's vocabulary, and each sibling settings control uses its own set. The library's vocabulary is LXCameraCarrier for the carrier, CAMERA_EVENT_CONNECTIONLOST, CAMERA_EVENT_RECONNECTED and CAMERA_EVENT_PARAMETER_CHANGED for events, and SUCCESS and INVALID_PARAMETER for status. I want every control to agree on that one set.

The status and carrier renames are one-to-one. The events are not. Today disconnection disables both panels. Close-video, connection and a parameter change re-enable them. The new set has only three events, so I map disconnection to CAMERA_EVENT_CONNECTIONLOST, and the re-enable cases to CAMERA_EVENT_RECONNECTED and CAMERA_EVENT_PARAMETER_CHANGED. Close-video and plain connection have no separate counterpart, so they no longer appear. I keep both copies of the handler in step, the one run through Invoke and the direct one, and I keep the rule that any other event leaves the panels alone. The summary comment above CameraEventChanged has to describe the new events, so I rewrite it.

I could add aliases or a translation layer in the library so that the old names keep working. That would leave several spellings of one status spread across the plugin, which is the drift I am trying to end. Renaming at the call sites is mechanical, and the compiler catches anything I miss. The control's logic stays as it is. The height handler still treats INVALID_PARAMETER like success, except that it shows the message box and restores LastHeightPara for numHeight. The exposure handler still reverts to exTime on that status, and the trigger-mode checks on SelectedIndex 0 and 1 with their zero-cycle guard are unchanged.

While I am in these handlers, I stop initialising lXFeature_01 and lXFeature_02 with new LXFeature(). They are passed as out arguments, so GetFeatureInfo assigns them before any read, and the construction is wasted. Plain declarations match how laserPower, laserlight and userSetSelector are already written, and they avoid depending on a parameterless constructor. The compiler's definite-assignment check confirms that no path reads them before the call.

The laser-power checkbox handler logs with the key "CanFindLaserOn" when its Tag holds no feature, but InitFeature logs the same condition with "CantFindLaserOn". The first is probably a typo that finds no resource string, so I switch it to "CantFindLaserOn" so both paths give the same message. The Chinese failure messages for ResetCmosCmd and ReCalcFpgaIdelay keep their text, and only the status they are compared with changes.

A test should pin down several things. The control is enabled and binds _hCam only when CarrierType is LXCameraCarrier. CAMERA_EVENT_CONNECTIONLOST disables both panels, RECONNECTED and PARAMETER_CHANGED re-enable them, and other events leave them alone, whether or not the event arrives off the UI thread. For height, INVALID_PARAMETER restores the previous height. A missing LaserOn feature logs the "CantFindLaserOn" message from both paths. The other settings controls need the same renames, and I still need to check the remaining users of LX_CAMERA_EVENT and LX_CAMERA_STATUS across the project.